Event descriptions that CodeText builds for the FMR5x and FMP5x device models can contain underscores whenever the event member name has them. Those literal underscores show up in text meant for users and read poorly. The descriptions should show plain spaces instead, so they read as normal words.

CodeText takes the name from EventName(memberName) and splits camel case with a regex. It puts a space between a lowercase letter or digit and a following capital, and between a capital and a capital-then-lowercase run. Then it appends an instance number taken from bits 16–23 of the code when that number exceeds 1, and then handles the category bits. The regex only looks at letter case, so an underscore in the member name passes straight through into the text. A name mixing underscores and camel case comes out half-split.

The simplest fix is to turn underscores into spaces right after the regex runs. I could add underscores to the pattern, but a plain character replace is clearer and keeps the tested regex as it is. One edge case: a member name such as "Foo_Bar" gets the regex space before "B" only if the character before it is a lowercase letter, a digit or a capital. Here it is "_", so the regex adds nothing, and the replace yields a single space. A name like "foo_Bar" likewise gets no extra space. Doubled underscores would still give doubled spaces, which I accept. The FMP5x model has the same CodeText and needs the same edit. Tests should check that an underscored name yields spaced text, and that pure camel-case output does not change.